In the old workbench crafting list, the toggles don't show each upgrade's state when the list first opens. When a craft is refused, the toggle stays on, so clicking it again does nothing. Crafted parts also stay visible in the profile's inventory tab. Each toggle should reflect whether its upgrade is built, and a refused one should be clickable again.

At present, CraftingManager only walks its CraftToggle children after a toggle changes, and all it does there is call craftToggle.refresh(). Nothing runs when the list comes up, so the check and cross images start out unset. When a craft is refused, the ToggleButton's isOn is left as the click set it, so the next click turns the toggle off instead of trying again. After a successful craft and save, the profile's inventory tab still lists the parts that were used up.

I'll pull the loop out into a refresh() method and call it from Start and after every toggle change. Inside the loop I'll set each ToggleButton's isOn from upgrade.crafted, so it stays on only for a built upgrade and flips back off when refused. A null check covers toggles that have no button. After a successful craft I'll call ProfileTabs.instance.RefreshInvTab(), guarded against a null instance because the profile may not exist. The scene builder has to create the list with its check and cross pictures. The test should cover a spring-only upgrade crafting and turning green, a refused Health toggle showing red, and that same toggle building the upgrade on the next click once the parts are held.